Two problems on the employee record form. First, deleting a saved family member makes the row vanish from the family list even when the database delete fails. The user is told nothing, and the grid no longer matches what is stored. A failed delete should keep the row and show an error. Second, the social insurance number field (txt_MaSoBHXH) accepts values with a minus sign, a decimal point or surrounding spaces, such as "-123456789". It should accept digits only, and its length check should count digits only.

Today the delete handler for family rows branches on `id != 0 && _ns_hosonhansu_GiaDinhSrv.Delete(id)`, but both branches do the same two things. Each removes the active row from `_lstnsHosonhansuGiaDinhs` and calls `LuongLoadDetail(EnumLoaiChiTiet.GiaDinh, false)`. So a saved row whose service delete returns false still drops off the screen, and the existing comment admits this. I need three cases. When the service delete succeeds, remove the row and reload. When the row has id 0 it was never saved, so removing it locally is still correct. When a saved row fails to delete, leave the list alone and show a MessageBox with an error icon. I'm keeping the combined condition as it is and adding an `else if (id == 0)` before the final else. Restructuring around the id check first would work too, but this keeps the change small. The two removal branches are duplicated, which I accept for now. The old comment has to be rewritten to describe the new behaviour.

For txt_MaSoBHXH, `decimal.TryParse(value, out temp)` uses the default number styles with the current culture. That allows a leading sign, a decimal separator and whitespace, so "-123456789" passes the numeric check and the length check counts the extra characters. Passing `NumberStyles.None` with `CultureInfo.InvariantCulture` restricts the input to digits. It also ignores the user's culture, so no locale-specific separators slip through. This needs a `System.Globalization` using. An empty string already fails TryParse, so that case should behave as before.

Tests should cover three things: a saved family row whose service delete returns false stays in the list and shows the error, an unsaved row (id 0) is removed without calling the service, and a successful delete removes the row. For the insurance number, "-123456789", " 123", "12.5" and "1,234" should all be rejected, and a plain digit string should pass on to the length check.